The admin window has three faults. When the device database fails to load, the tree just stays empty or half-filled with no message, so nobody knows anything went wrong. Clicking a device node often shows no events, because the lookup compares serials against the node's own ID rather than its serial. The CSV event export breaks when a comment contains a double quote, which splits or merges cells in Excel. Loading failures should be reported, selection should find the right serial, and exports should stay well-formed.

LoadDbData wraps the whole rebuild in a try with an empty catch. Any exception, such as a device with a null ID or ModuleID, stops loading. The nodes added so far stay in the tree, and the finally block resets IsLoading, but the user sees nothing. I keep the partial tree and the finally block as they are. I only make the catch show a MessageBox with the error icon, using the same "Ошибка подключения к БД" text and "AdminLibraryServer" caption that the login dialog now uses for an unreachable database. The doc comment needs to say that loading now ends with an error box.

The selection handler sets _currentSerialId by matching s.ID against module.Id. That is the node's own ID, not its serial, so the match only succeeds by coincidence. When it fails, the handler returns early, and the previous view and events stay on screen. The fix is to compare against module.SerialId. The early return when nothing matches stays, and so does its comment, reworded to talk about the node's serial.

In the CSV export, each comment is already wrapped in quotes so that the list separator stays inside one cell. A quote inside the comment, though, ends the field early. CSV escapes this by doubling the quote, so I call Replace on the comment before wrapping it. I use ?. so a null comment still works: it gives an empty quoted cell, as it does now. The header, the CRLF joins and the lack of a trailing newline stay the same.

Tests should cover three things. A comment like a"b;c should export as one cell holding "a""b;c". A null comment should give "". Selecting a node whose SerialId is in the serials list should load that serial's events.